On the main menu, the background creatures are meant to drift slowly to the left, but they never move. Their parent object stays at the same x position frame after frame. The menu should show the intended drifting motion again.

The rotation behaviour's Update, when translateLeft is set, computes a delta from UnityEngine.Random.Range(-1,1) divided by 10 and adds it to the transform's x. The integer overload of Random.Range excludes its maximum, so it returns -1 or 0. Dividing that int by the int literal 10 truncates to 0 either way, so delta is always zero and the position never changes. The fix is to divide by 10f so the division happens in floating point. That gives a delta of -0.1 or 0 each frame, which is a net leftward drift. I keep the existing random range rather than switching to the float overload. The int range is exactly what produces the "sometimes step left, sometimes pause" motion, and it never moves right.

For the test, I extend the main menu test in MenuStartTests. It starts an in-process host at Boot and runs to the menu. It finds the "Creatures" object, records its x, advances 30 frames, and asserts that x has decreased. Each frame has an even chance of a zero step, so the check fails only if all 30 frames draw zero, and that chance is negligible.